The static field in TrackInformationFileWatcher that holds the last seen track text uses the m_ prefix. Elsewhere in the codebase m_ marks instance fields. The name should follow the static naming convention so readers don't mistake it for per-instance state in a static class.

TrackInformationFileWatcher is a static class. Its Start method sets up a periodic task that reads the track information file through trackInformationFromFileProvider. It compares the Content against the cached previous value and calls SendTrackInformation only when the value differs. The cache is a private static string named m_oldContent. In the login handler, m_ is used for instance fields, so using it on a static field breaks the convention. Someone scanning the class could wrongly think each watcher keeps its own copy. I'll rename it to s_oldContent. Behaviour stays the same: the first tick still compares against null, and the field is still updated after every tick.

This is part of a wider naming cleanup. Other names are being made more descriptive as well, such as m_path becoming m_callbackUriPath, ptr becoming mainWindowHandle, and outerIndex becoming channel. The field is private, so only the comparison and the assignment inside the lambda reference it. No callers need updating. No new test is needed. If a test exists for change detection, it should still pass unchanged.